The local file system's request queue runs everything on one background worker, so a single slow read or write holds up every other queued request. Callers need to be able to choose how many requests run at once, with today's behaviour remaining the default.

Right now AsyncQueue starts exactly one Task.Run(Run) in its constructor and keeps it in m_worker. Run probably loops: it waits on m_signal, takes the lowest-priority-value request under m_lock, and executes it. That makes the queue strictly serial. I want the constructor to take an optional worker count that defaults to 1, so existing callers keep the same behaviour. I'll clamp it with Math.Max(1, …) so that zero or a negative value can't leave the queue with no worker. The single field becomes an array of tasks, and each one runs the same Run loop.

Because the loop already gets its requests through the shared semaphore and lock, several workers should compete for requests correctly. I still need to check that Run holds m_lock for the whole of taking a request. I also need to check that any shutdown or dispose logic that waited on m_worker now waits on every worker. Priority order becomes only a start order once workers overlap, so the summary's wording should say "its workers". A test should queue blocking requests with two workers and confirm that both run at the same time. It should also confirm that a count of 0 still processes requests.